When the camera setup in FPSPlayerControl runs more than once, the player camera ends up with several FCameraCollision components, and an earlier unlock routine can still run alongside the new one. Re-running setup should leave exactly one collision component and one pending unlock, so camera collision behaves predictably.

Right now the setup method stores UnlockCamera() in m_unlockCamera and starts it, but never stops a coroutine that is already pending there. After yielding one frame, UnlockCamera unconditionally calls m_CameraObject.AddComponent<FCameraCollision>() and overwrites m_cameraCollision. If setup runs again, for example on re-initialisation or a camera swap, the old component is orphaned but stays attached and keeps acting on the camera. If it runs twice within one frame, both coroutines fire and add two components.

I want two guards. Before starting a new unlock, I stop the existing m_unlockCamera if it is non-null. Inside the coroutine, I add the component only when m_cameraCollision is null. The rest of the coroutine still reassigns PlayerTransform, CameraController and DistanceOffset, so a reused component picks up the current player and controller.

There are edge cases. If m_CameraObject changes between calls, a reused m_cameraCollision would sit on the old object. Whether that can happen probably needs a look. Also, a Unity-destroyed component compares equal to null, so it gets re-added, which is what I want.

A test should call setup twice, both in the same frame and in separate frames, then assert that the camera object has exactly one FCameraCollision and that its properties match the latest controller.